After a player clears the Scrapyard scrap-run mode, they can start it again right away. Clearing it should put the mode on a one-hour cooldown. If the player tries it during that time, they should see how long is left and stay in story mode, so the mode cannot be farmed.

Today the test clears the Scrapyard run. It checks the "Scrapyard CLEARED" region name, the return to PlayModeScene and the chances-left counter. Nothing records the clear in a way that blocks another run. Tapping ScrapRunButton, then a stage, then SquadButton again would probably just start a new run. The fix is to store the time of the clear and check it at the point where a squad is launched into the stage. I check there and not by hiding ScrapRunButton because the test still expects to reach the stage and squad selection. The block only happens at launch, where the player gets a countdown instead.

I need a CountdownPopup prefab under Popups with a TimeLeft label showing hours, minutes and seconds. Its OkButton should close it. The scene must end up as StoryModeScene, though it was PlayModeScene just before. The test should pin the label to "00:59:" right after a clear, so timing jitter cannot break it. It should also check that the popup is no longer on top after OK is tapped.